The extension method in ImageExtension that converts a System.Drawing.Image into a WPF Image control leaks resources on every call. Each call leaves behind a GDI bitmap handle and an undisposed Bitmap copy. In a long-running application that converts many images, the process can run out of GDI handles and fail. Conversions should release everything they allocate and still produce the same WPF image.

The present code copies the incoming image into a new System.Drawing.Bitmap so that any Image subtype can yield an HBITMAP. It calls GetHbitmap and passes the handle to Imaging.CreateBitmapSourceFromHBitmap with Int32Rect.Empty and no palette. Neither the Bitmap copy nor the HBITMAP is ever freed. GetHbitmap hands ownership of a GDI object to the caller, and the garbage collector does not know about that handle. So one GDI handle leaks per call, plus whatever the undisposed Bitmap holds until finalization. CreateBitmapSourceFromHBitmap copies the pixels, so once it returns, the handle and the copy are no longer needed.

I'll wrap the Bitmap copy in a using block. The handle goes in a try/finally that calls DeleteObject, which means declaring a gdi32 DllImport in the class, because nothing in System.Drawing deletes an HBITMAP. The finally matters: if CreateBitmapSourceFromHBitmap throws, the handle is still released. The copy into a Bitmap stays, because it is what lets non-Bitmap images work. BeginInit/EndInit and the width and height assignment stay as they are. The new test file doesn't cover this method, so any test would need a look. A useful one would convert an image many times and check that the process GDI object count stays flat, and that the resulting Source has the input's pixel size.